When Go is pressed a second time, the letter-choice controls from the earlier run stay in the chosen-letters box. The new ones stack on top of them, so picks can land on stale controls and the word comes out wrong. Each run should show only the current hex's choices.

The method that builds the letter groups resets StartLocation and clears LetterGroups, then adds one group of LetterMapping controls per hex digit to gbUserChosen. It never removes the controls from a previous run, and the comment says so outright. After a second Go, the old LetterMapping controls are still children of gbUserChosen and overlap the new ones. What the user sees and clicks no longer matches LetterGroups. Before the loop, I'll dispose every LetterMapping in gbUserChosen. I snapshot them with ToList first, because disposing removes each one from the collection I'd otherwise be iterating. Filtering with OfType leaves any other children of the group box alone. Then I'll update the comment.

Tests should cover pressing Go, then going again with "FF". Only FF's stems should be offered, and picking one should produce the expected word. A random-button test should check that the generated hex is 16 uppercase hex digits and that the choices still line up with it.